The x and y orientation boxes and the x time span and y number span boxes on the chart ribbon do nothing at the moment. A user can type a value, but the selected chart never changes, and an empty box never returns the chart to its default. Typing into each of these four boxes should apply the value straight to the chart in the selected tab. Today these controls look usable but are dead, which is misleading.

Right now the designer sets up txtRSxOrientation, txtRSyOrientation, txtRSxTimeSpan and txtRSyNumSpan with a 70-pixel width, a GrayText watermark colour and a "<default>" watermark. It never subscribes to any event on them. So whatever the user types is probably only read, if at all, when some other action runs, and the chart does not respond to the edit itself. The fix is to give each box its own handler in the designer, in the usual form. Each box gets a DevComponents TextBoxItem.TextChangedEventHandler on InputTextChanged, named in the designer's control_Event style. The handler bodies go in the form's code file, and they must exist under exactly those names or the designer file won't compile.

I'm hooking InputTextChanged rather than a general text-changed event because it is probably meant for user input. I don't want code that fills or clears these boxes, such as a reset, to trigger a reapply loop, though I still need to check how DotNetBar raises it. I'm using one handler per box rather than one shared handler because each box drives a different axis property, and separate handlers keep the parsing for each one simple.

In the handlers I need to cover several cases. An empty box, where the watermark shows "<default>", should restore the generated setting. Text that is non-numeric or only half typed should be ignored without an error box on every keystroke. If there is no chart in the selected tab, nothing should happen. Tests should check that typing a value changes the matching axis on the selected chart, that clearing the box restores the default, and that invalid text leaves the chart as it was.